The object-positioning scripts carry dead locals like newX, newPosition, leftX and newLeftPosition that are assigned in chained statements and never read. This clutters simple "set one axis" logic and makes it harder to read and maintain. Positioning behaviour must stay exactly the same.

In CenterObject the code copies transform.position, sets x to -0.0187f, and writes it back. But it does this through chained assignments into newX and newPosition, and nothing ever reads those locals. CenterObjectSides does the same on its left branch with leftX and newLeftPosition, setting x to -0.817f. The chained form gives the same result as plain assignment, because the copy's x is still set and the copy is still written back. So dropping the extra locals cannot change where anything ends up. The same pattern shows up elsewhere, in BackGroundCity, CityCreator and CameraPoint, and there are redundant turbo == true comparisons in CameraPoint and PedalAccelerate. I'm cleaning those alongside this file.

The copy-then-assign pattern itself has to stay. Vector3 is a struct, and transform.position returns a copy, so I can't write to transform.position.x directly. I'm only deleting the chained extras. The right-side branch probably has the same leftovers and still needs a look. A test only needs to confirm that x becomes -0.0187f, or -0.817f on the left branch, and that y and z stay unchanged.